Gameplay scripts such as the bird's nest, the basketball, the tree and the ladder area reach the UI game manager, the item pack and the sound manager through the generic `Singleton<T>.Instance` wrapper. That spreads one access pattern through every level script and ties each call site to the wrapper. It also makes the scripts noisier to read. I want each script to ask the manager type itself for its shared instance. Every level must behave exactly as it does now: same item checks, same pickups, same animations and game-over calls.

In this nest script, `EnterAction1` registers `Action` as the UI game manager's `enterAction`. `Action` returns early unless `isGameStart` is set. A worm (蚯蚓) is taken from the current item grid, hides "Bird" and shows "BirdFly". A small stone (小石头) behaves in one of three ways. If the bird is visible, it swaps in "Bird2" and "Teacher" and then calls `GameOver(null)`. If the whistle is visible, it does nothing. Otherwise it knocks the nest down and shows "Riband". When the bird is gone and the whistle is showing, the whistle goes into the item pack once and both "Whistle" and "BirdHomeDown" close. Every manager call goes through `Singleton<UIGameManager>.Instance` or `Singleton<ItemPack>.Instance`.

I want to call `UIGameManager.Instance` and `ItemPack.Instance` directly. I could leave the generic wrapper in place and only tidy the call sites, but that keeps the indirection I am trying to remove. It also leaves the scripts inconsistent, because other files move to direct access at the same time. This only holds if each manager exposes a static `Instance` that returns the same object the wrapper returns today. I still need to check how that is set up for `UIGameManager`, `ItemPack` and `SoundManager`. I also need to check whether anything is lazily created on first access and would now start at a different moment.

The edit is mechanical, with no change to any condition or call order. That includes the spot where `TakeAway` runs before the sprites swap. It also includes the `GetObj("Whistle").activeSelf` early return. The same substitution has to reach the basketball, tree and ladder scripts and every other user of the wrapper. Otherwise the project ends up with both access styles. A test should play the nest through each branch: worm, stone with the bird present, stone with the whistle present, stone with neither, and the later whistle pickup. It should confirm that the same objects toggle, the item grid loses the item, the pack gains `prop` exactly once, and game over fires only in the bird-present branch.